When an arb's row is expanded with "+", the other bookmakers' odds for each outcome appear under it. Clicking one of them, for example Betway's home odds on a tennis arb where Bet365 has the best, does nothing useful. The details panel and the calculator keep showing the arb with its best odds. Users want that click to pick those odds for the arb, so the panel and the calculator show the arb as it would be at that bookmaker. The pick should survive polls that add or drop other odds, and collapsing the row with "−" should go back to the best odds.

In the selection handling of the arbs form, the selected row and its other odds are set one after the other. SelectedArb.Row becomes the arb from Arbs whose ID matches the row's "ArbId", and that arb is the one the panel and calculator read. The code never looks at what is picked in the detail view. The detail list of other odds is only for display: whatever cell I click there, the panel keeps the arb's top odds. That is the gap the request describes.

My plan is to pass the master and detail row handles the handler already has into a small helper. When the detail of the focused master row is open (the two handles are equal and not -1), the helper returns a DeepCopy of the arb. For each selected cell in the detail view it sets TopOutcomes for that outcome to the odds at that row. A detail row h under column OddsNGrouped holds Outcomes[N-1][h], the same way GetPossibleArbString reads them, so the outcome index comes from the column's field name. Otherwise it returns the arb unchanged, and collapsing with "−" then falls back to the best odds. I copy rather than overwrite TopOutcomes on the shared arb, because that object lives in Arbs and the grid rebinds it on every poll. Changing it in place would alter the master row's figures and would leak the pick into other views. Doing the pick in the detail view's own selection events is another option, but the existing handler already rebuilds SelectedArb after each poll, so building the copy there keeps the pick across polls without extra state.

Outcome columns can have different lengths. With a third away odds the detail view has three rows while home has only two, so a selected cell can sit below the end of its column. I only replace the top outcome when cell.RowHandle is less than that outcome's Outcomes count, and leave it alone otherwise.

Something else probably needs changing too. CreateMarketRule adds a third outcome whenever the rule ID is above zero, but a two-way row such as tennis win has no third outcome's fields. Once the calculator starts receiving picked two-way arbs, that test probably builds a bogus third outcome or fails on missing columns. I will switch the condition to ArbHelper.IsThreeWay(row) and update its summary to match. Other callers of the old rule still need a look.

The UI test has to click as a user would. The grid views are hosted in a DataGridView, so I will add a ClickCell helper. It finds the host column whose Tag is the given GridColumn (null for the +/− button column), takes the cell's display rectangle at the row's visible index, and invokes OnMouseDown and OnMouseUp at its centre.

The test then pins down the behaviour. Expanding the tennis arb shows "4.46 % 1. Bet365 1.950 1.950" across lblArb, lblBookie1, lblOdds1 and the first calculator outcome's odds. Clicking detail row 1 under Odds1Grouped shows "1.52 % 1. Betway 1.85 1.85". Appending a Unibet away line makes the detail view grow to 3 rows and removing it shrinks it back to 2, and the pick must hold after each of those polls. Collapsing restores the Bet365 figures. At the end the test restores the previously focused row, so the later ordered tests are not disturbed.